The start program can only boot through level 0 and the menus. That leaves two gaps. There is no way to run a single track's race directly, the way a test scene holding GameStarter would run in the editor. There is also no way to drag across the screen.

Two things are wanted. Starting the program with the arguments `track N` should run track N with its cars driven by the AI. A `drag X1 Y1 X2 Y2` input command should press at the first point, move to the second, and release. This lets race and swipe behaviour be exercised and tested without going through the whole menu flow.

Right now Main always calls Levels.Install, then Application.LoadLevel(0), runs one frame and registers the part prefabs before it starts reading commands. A track can only be reached through ClientMain's own flow. I want an alternative boot that fires only when the arguments are exactly two and the first is "track". It hands the parsed number to Levels.StartTrack, which initialises DataMng, registers parts, marks the level as a GameStarter track and loads level 20 plus N. Then it runs one frame. Level 0 never loads, so ClientMain never runs. That is the point: GameStarter should see the PLAYMODE default it runs under. The normal path stays as it is inside an else branch. Any other argument shape, such as a single "track", still boots normally. A non-numeric N will throw from int.Parse, which I accept for a harness.

For drag, I can't add a move primitive without knowing what Player offers. So drag calls Player.TouchDown at the first point and runs a frame, then calls TouchDown again at the second point and runs a frame, then TouchUp and one more frame. A second TouchDown probably reads as a move to scenes that poll touch position, but that still needs a look. The header comment gets both the new command and the start argument. A test should check that `track 1` leaves GameStarter active, places the four cars on StartPoint0–3, and lets the AI reach GoalLap.